When a user opens a lesson while online, it is not saved for offline use. If they later log out and sign in again offline, that lesson is missing. A lesson that has loaded successfully online should be kept automatically so it can be used offline.

Right now LessonActivity runs ViewModel.LoadLesson through TaskBuilder. The result is checked, and on success it only posts InitPages to the UI thread. A failure or an error closes the view model. Nothing keeps the loaded lesson locally. The test works around this by calling LoadLesson and then OfflineManagerViewModel.DownloadLesson itself, so the app's real flow never stores anything. I'll start DownloadLesson from the same success callback, after InitPages is posted. I won't await it, so building the pages is never held up by the download. Its result is discarded, which means a failed download doesn't close a lesson that already loaded. Putting it on the success path means it only runs once LoadLesson has returned true, never after a failure.

The class summary needs a sentence saying that a lesson loaded online is kept for offline use. I still need to check whether DownloadLesson behaves well when the lesson is already stored, since reopening a lesson will trigger it again. The test should stop calling the view model by hand. It should open the lesson through the menu and wait until ILocalRepository holds the LessonVersionDto "lv-boat-1". Then it logs out and signs in offline.